The program needs a working capture step for the windows the user has marked. It should combine every window marked as "This" or "Child" into one image and deliver it to each output the user has switched on: the clipboard and up to three folders. Each output must honour its own settings: background colour and transparency for uncovered areas, file format, and an optional command to run after saving. Windows lying in front must not spoil the picture, and they must always come back afterwards. Windows that reach past the edge of the screens still need to appear complete.

The window list is a DataTable, Item. Each row carries CurrentHwnd, ClassName, TreeLevel, ZOrder, a Capture mark and its Left/Top/Right/Bottom edges. WinCaptureParm holds the range mode, the offsets, the mouse option and the per-target save and run switches. What I need is a capture routine, WinCapture, that turns the rows marked "This" or "Child", taken in Row order, into one bitmap and hands it to the targets. I also need two helpers. GetScreenInfo records every screen's bounds in m_ScreenRect. PrintWindowCapture renders one window into a Graphics through PrintWindow.

The range is the union of the marked windows' rectangles. In the CAP_ZAHYO_MODE_SOT mode I leave Shell_TrayWnd, Progman, WorkerW and Button out of that union, so the taskbar and desktop cannot stretch it, and then apply the four offsets. CAP_ZAHYO_MODE_ZET takes the coordinates as given. If the result has no width or height there is nothing to do.

Before reading the screen I ping each window with SendMessageTimeoutX, allowing 1000, and note any that do not answer in m_SendMessageTimeouts. I then hide everything in front of the range using MoveElseWindow("HIDE", range, bottomZOrder + 1). bottomZOrder is the largest ZOrder among the top-level rows. After that I pump messages and wait 200 ms so the uncovered windows can repaint. The restore, and putting minimized windows back, go in a Finally block. That way an exception or an early Exit Sub never leaves the user's desktop hidden. The hidden flag keeps me from restoring when nothing was hidden.

I could render every window with PrintWindow and skip the screen entirely. But some windows draw blank or stale content that way, and what the user sees on screen is the truth. So I copy each screen's overlap with the range. From that copy I keep only the marked windows' own rectangles, drawn with SourceCopy, and everything else stays transparent. That is what lets each target fill the gaps with its own background colour and alpha. The alpha is 255 × (100 − TRANSPARENT) / 100, so 100 means fully clear. PrintWindow is used only as a fallback for windows that no single screen contains. Their images are merged in through the existing BitmapMerge. A window spanning two monitors also falls into that group. That costs a little but stays correct.

Several edge cases need care. m_ScreenRect has to be filled by GetScreenInfo before the capture runs, and I still need to check where that call belongs. The clipboard copy carries both a Bitmap and a PNG stream. Its image and graphics live on in m_CaptureImage2 and m_CaptureGraphics2, while the file images are disposed once saved. A SaveFileName(n) the caller set in advance always goes out as PNG and gets its directory created. Otherwise the name comes from MakeFileName, and the EXTENSION setting picks JPEG for 1 and BMP for 2. The after-save command gets the saved file's full path, quoted, appended to its arguments for folder targets only. It runs only when KeyEnableRun(n) is set. The API declarations this code relies on, such as PrintWindow, DrawIcon and the "X" wrappers, probably live in the Windows API module and need checking there.

A test should pin several things down. It should check the range in both modes, including that the excluded class names are left out in the SOT mode. It should confirm that pixels outside the marked windows come out in the target's background at the right alpha. It should show that hidden windows come back even when the capture throws. It should also cover the file format chosen for preset and generated names, the clipboard holding PNG data, and the quoting of the path passed to the command.